When adjustments are copied from a plain settings set, licensed features such as spot removal should only be offered if the licence in force includes them. The existing test does not check this, so a regression could expose unlicensed adjustments.

The test builds a PropertySet holding Exposure and Contrast, runs PropertySetToAdjustmentsClipboardEntryList, and asserts that only those two entries come back and that both are checked. Entries are dropped when ps holds none of their keys. If the settings also hold a SpotRemovalList value, that key is set, so that filter alone would keep the spot removal entry. Licence filtering has to drop it as well.

I am adding one spot to the source as an ImmutableList of SpotRemovalList.Spot, so its key is genuinely set. The test context has no licence. The expected names stay Contrast and Exposure, and the IsChecked assertion still holds for both. I am extending the comment to say why spot removal is absent. This depends on each entry carrying a per-entry flag for whether the licence enables its feature, defaulting to enabled, and on the clipboard leaving out entries where that flag is off. I still need to confirm how that flag gets set for spot removal.